The daily energy-savings calculation for the dimming profile casts the switch-on and switch-off values to double even though they probably already hold doubles. This adds clutter to an already dense formula and makes it harder to read and review. The casts should go, with every computed savings figure staying exactly the same.

For each day, the loop takes the switch-on and switch-off fractions of a day from power_on_list and power_off_list and multiplies them by 24 to get hours. Both reads are wrapped in an explicit (double) cast. I expect the list elements are already double, so the casts do nothing except add noise next to the genuinely needed casts, such as (double)dimStartTime.Value.Minute/60 and (double)power_on/100, which prevent integer division. I am removing only the two casts on the list elements and leaving those integer-to-double casts alone, because removing them would change the results.

I still need to confirm that both lists are declared with a double element type. If either were an untyped collection, dropping the cast would not compile, or would turn an unboxing into something else. With double elements, multiplying by the int literal 24 still gives a double, so power_on_time, nom_time and power_off_time keep their values. A test should run a fixed set of on and off times together with the dim settings and check that sum matches its current value.